The respawn routine uses short, cryptic local names such as pos, esr, sms and sm. Anyone reading it has to work out what each one holds: the respawn position, the clay bruiser spawn effect prefab, the body's state machines. The same unclear naming turns up across other files in the project, and it slows review and invites mistakes. I want these locals to have descriptive names so the code explains itself. The behaviour must stay exactly the same: same respawn position, same effect, same sound, same state-machine handling.

Right now the method clears the hidden tar corruption item when it is present. It then stores target.deathFootPosition in pos. If target.killedByUnsafeArea is set, it replaces pos with the result of TeleportHelper.FindSafeTeleportDestination, falling back to deathFootPosition when that returns null; either way it then respawns at pos with a random yaw. If the body instance exists, it loads the ClayBruiserSpawnEffect prefab into esr and plays the spawn sound. It then walks the EntityStateMachine components (sms, each sm) and sets each initialStateType to its mainStateType. Finally it spawns the effect at pos, but only if esr loaded. Every step works. Only the names are hard to follow.

I am renaming only: pos becomes position, esr becomes clayBruiserSpawnEffect, sms becomes stateMachines and sm becomes stateMachine. I keep the existing single-expression null-coalescing form for the safe-spot lookup. The other respawn code is being brought to that same form, so the two read the same way and share the name position. I am not extracting helpers or restructuring the logic, because mixing changes would make a behaviour-neutral cleanup harder to verify. The comments explaining the unsafe-area fallback and the skipped spawn state stay as they are.

The main edge to watch is that every use of each renamed variable is updated, including the effect origin. A stale reference would fail to compile rather than misbehave, but I will still check that position and not target.deathFootPosition feeds the effect origin, as before. The other files get the same treatment (vf2, make, a/b/g, the asyncOperationHandle pair). A test here would pin down behaviour: after an unsafe-area death the body respawns at the safe spot, or at the death position if none is found, and the state machines start in their main state.